The effect manager decides which character gets special handling by comparing the character type against bare numbers, such as 1 and 3. Other code already refers to characters by named types. These checks should also say which character they mean, so they read clearly and stay correct if the type numbering changes.

In EffectManager, OnSkill3Ready raises the spawn position by 2.0 when CharType is 3, and OnSkill3Gather returns early for types 1 and 3. Nothing in these methods says which characters those numbers are. The Korean comment mentions Rose, which doesn't match the names used elsewhere in the code, so it adds to the confusion. CharacterData.CHAR_TYPE already names the characters, and the Keroro script uses CHAR_TYPE.KERORO. The Giroro script sets type 1, so 1 is GIRORO. I take 3 to be KURURU, and I should confirm that against the enum before relying on it.

I'll replace the literals with casts from CHAR_TYPE and leave the logic alone. Both sides stay int, so behaviour doesn't change as long as the enum values match. SoundManager has the same kind of literal checks in OnSkillGather and OnSkillShot. The code in Giroro and Keroro passes literals too, and Player compares against literals. Those should move to the enum in the same pass so no literals are left behind. A test should check that types 1 and 3 skip the gather effect and that only type 3 gets the raised position.